An athlete's punishments are only picked up if they were recorded against the very lineup entry being checked. Suspensions the athlete received in earlier games are therefore missed. The athlete's outstanding game and day suspensions should be found no matter which game they came from.

Right now the code loads the first lineup record found into cscjj. It then queries every csPunicao via GetDetail("") and keeps only those whose FKCODESCALACAOJOGO equals cscjj.PKCODESCALACAOJOGO. That ties a punishment to one lineup row. A suspension handed out in a previous game lives on a different lineup row, so it never shows up, and the QTDJOGO/QTDDIA loop that follows treats the athlete as clear. cscjj already holds CODATLETA, and a suspension belongs to the athlete rather than to a single lineup entry. So I will match on p.CODATLETA = cscjj.CODATLETA instead. The selected fields and the loop stay as they are.

The same idea appears in the pre-súmula screen's punishment check, which also moves to CODATLETA there. That version additionally drops absolved (INDABSOLVIDO) and served (INDCUMPRIDA) punishments. I am not adding those filters here. Whether this path should skip absolved or served punishments as well still needs a look. A test should show that a punishment recorded in an earlier game for the same athlete is now detected, and that one belonging to another athlete is not.